The user service and related account-handling code have small readability problems. Some log calls use string interpolation even though nothing is interpolated. Some locals have terse or misleading names, such as `u`, `pass`, `p` and `intentReference`. Some values pass through temporaries that add nothing. I want this cleaned up so the code is easier to read and review, with no change in behaviour.

In `DeleteAsync` and in the AD check, the messages "Deleting user...", "Deleted user" and "Failed checking AD information for user" are written as interpolated strings with no placeholders. That is noise, and analyzers tend to flag it in logging calls, so plain literals fit better. In the AD block, `user.Credentials` is split on '|' into `authUser`, then copied into `u` and `pass` before building the `PrincipalContext`. I'll rename the array to `credentials` and pass `credentials[0]` and `credentials[1]` straight in. That keeps the same indexing and the same behaviour when the string has fewer parts. I won't add validation here, because that would change behaviour and this is meant to be a rename-only pass.

The same kind of tidy-up applies in the neighbouring files. `intentReference` becomes `account`. `GetDisplayName`'s parameter is renamed to `securityIdentifier` and its `PrincipalContext` local to `context`, though I should check that every caller really passes a SID. In `SetupController`, `p` becomes `domainAndUsername`, the redundant `isValid` and `setup` temporaries go away, and `deploymentContent` is used directly. Since nothing functional moves, existing tests should pass unchanged. A quick test that the deployment JSON still carries `_override` "forbid" and the defaulted server URL would confirm the aliasing removal.